The test harness boots the game as a Windows player, so each test starts with a player named by the cheat setting, which no real first run has. Tests should boot as a normal shipped build and begin with an ordinary first-run player.

Right now Boot sets Application.platform to WindowsPlayer. The restart test expects the first saved player to be named Settings.cheatName, which suggests the game probably makes a cheat or developer player automatically on that platform. Booting as LinuxPlayer should avoid that path. The catch is that the main menu then probably has no CurrentPlayer, because a real first run asks for a name in a window. The tests cannot fill in that window, so after the main menu has loaded, the boot helper has to do what the window does.

When CurrentPlayer is null, I add a player named "Player" through AddPlayer, make it current, call Load on it, and then call TriggerManager.UpdateTriggersToCurrentPlayer. I keep the null check so that a restart from the same data folder reuses the saved current player instead of adding a new one. The restart test's expected name list changes from the cheat name to "Player", while "Anna" and curMaxID 3 stay as they are. That test should pin down that no extra player appears after the restart.